Filtering the events history by a time-of-day range does not work against the data file as it is now opened. The filter names a Time1 column, but the events' time of day is held in Time. The time range should narrow the history to events inside the chosen window.

The filter builds a string from the start and end times, both converted to day fractions and formatted with the en-US number format. That string is appended to eventsHistoryFilterExpression as a pair of bounds on Time1, joined with AND. The events history now comes from the open data file, where the fraction-of-day value lives in a column named Time. So the expression refers to a column that probably no longer carries that value, and the range either fails or matches the wrong data. The fix is to point both bounds at Time and reword the comment so it says Time holds the day fractions.

I keep the number conversion and the AND join exactly as they are. That means an end time earlier than the start time still matches nothing, because there is no wrap past midnight, and the comment keeps saying so. I still need to check that other filters and sorts on the history table do not name Time1. A test should set a start and end range and confirm that only events whose Time falls inclusively between the two fractions come back. It should also run under a culture that uses a decimal comma, to confirm the bounds are still written with a period.